Each list control under CtrlElenco raises CopiaInArchivioUtenteEvent with its own event-args class, although every one of them only wraps the copied DataElement. Hosts therefore need a differently typed handler per control. All of these controls should expose the event with one shared argument type, so a single handler can serve them all.

Today this control declares CopiaInArchivioUtenteEvent as EventHandler<ElementoSelezionatoEventArgs>. CopiaInArchivioUtente takes the element returned by DataElementHelper.CopiaDataElementInArchivioUtente(FocusedDataElement), wraps it in that class and passes it to OnCopiaInArchivioUtenteEvent. The sibling controls do the same thing with DataEventArgs, EventArgsDataElement, DataElementEventArgs, CopiaInArchivioUtenteEventArgs and ElencoCopiaInArchivioUtenteEventArgs. The payload is the same in every case, so the variety only gets in the way of subscribers. I am standardising on SelectedNodeEventArgs, which already takes a DataElement in its constructor. I am not inventing yet another wrapper class for this.

Only the declared type changes. The null check, the sender and the fact that the grid's list is not touched all stay as they are. The copy helper also still runs when nobody is subscribed.

The hosts that subscribe to these events probably have handlers typed for the old args, and those need to be updated. The now-unused args classes should be looked at for removal. A test should confirm that a subscriber receives the copied element, not the focused row, and that raising the event with no subscriber does nothing.